Every view-backed stored procedure builds its empty result table the same way, with the same four lines copied into each one. The copies can drift apart and mistakes are easy to make. We want one shared way to get an empty, correctly named, nullable view table.

Right now each Run method builds its table the same way. It gets the entity map for the view type from ObjectContext.EntityMapFactory and calls CreateDataTable. It sets TableName by hand to a string that repeats the type name, like "AR_ViewFinancialCenterClosingSummary" or "ViewAudit". Then it loops over the non-primary-key columns to set AllowDBNull to true. This shows up in the closing summary, audit, pharmacy, deposit, visits-without-superbill, payer credit, transactions and more. The hand-typed name can fall out of step with the type, and any fix to the nullability rule has to be repeated in every copy.

I'll move this into one static helper, ViewTable.Empty(Type), and have each procedure call it. A base-class method on the stored procedure type would also work. I prefer a plain static helper because it needs no change to any class hierarchy. The helper probably takes the name from the type itself. I need to check that every hand-written name matched its type name, because a mismatch would change what callers see. Primary-key columns must stay non-nullable. A test should check that the table name, the column set, the primary-key columns staying non-nullable, and AllowDBNull on every other column all match what the old code produced.